Right now the application has no single step that brings it online against the user's default server. Each caller has to wire up the translation and lookup services and fetch languages and formats on its own. If there is no default server, or the server is unreachable, nothing tells the UI cleanly. What is wanted is one startup call that reaches a usable state and reports success or failure through the existing status notification.

The class already raises StatusChanged through RaiseStatusChanged. It holds mTranslationAPIWrapper and mLookupAPIWrapper, which need service instances before they can do anything. CurrentSettings supplies GetDefaultServerSettings and the stored TranslationOptions. I'll add an async initializer that runs in this order. First, it reads the default server settings, and if there are none it reports the "select a default server" resource message and returns. Next, it builds one TranslationAPIServiceEx and shares it between both wrappers, so the server version and CanTranslateFileAsync learned by one are visible to the other. It also gives the lookup wrapper a LookupAPIService. Then it awaits GetPropertiesAsync with ProfilesSort.NoSort to fill SupportedLanguages, then GetSupportedFormatsAsync. Only after that does it restore TranslationOptions. Setting the options after the languages are loaded probably matters if that property checks them against SupportedLanguages; that still needs a look.

Any exception along the way, including cancellation through ct, is logged with the server URL and turned into Status.FromException rather than thrown. Callers must load settings first. Tests should pin down three things: the missing-server path raises the error status without making network calls, a failing properties call yields an error status, and success ends with Status.Ok and the options restored.